Throughout the parc-control processing code, alert types and control target types are compared against bare numbers such as 1, 2, 4, 11, 13, 0, 255. Nobody reading these checks can tell which kind of alert or which target is meant, which makes them easy to get wrong when edited. Make every such comparison read by meaning, with no change in behaviour.

In this file, the branch that copies performed values from the hardware control onto the parc control picks its case by comparing `parcControl.AlertType` against 1, 2, 4, 13 and 11. Judging from the comments and the fields used, these are date, odometer, odometer-plus-date, hour-plus-date and hour alerts. The same magic numbers show up in several other processes, together with `ControlTargetType` values 0, 1, 2, 4 and 255. An enum already exists for each of these, `EAlertType` and `EControlTargetType` in SL_Tools.Enums. So I'll compare against `(byte)EAlertType.TimeAlert`, `KilometerAlert`, `KilometerAndTimeAlert`, `HourAndDateAlerte` and `HourAlert`, and not write a new set of constants. The cast is needed because `AlertType` is stored as a byte.

Behaviour only stays the same if each enum member's value matches the literal it replaces, and I still need to check that against the enum definition. The same goes for the target-type mapping of Motor, Tow, Chassis, Other and All onto 0, 1, 2, 4 and 255. The `HourAndDateAlerte` spelling is odd, but I'll keep using the name exactly as the enum spells it. The LINQ queries in the other processes get the same substitution, and the comments that still quote raw numbers may also need a look. A test should run each alert type through this setter and check that the same fields get set as before.